Cubes sometimes slide past the cell they are heading to. On the last frame of a move the cube still steps a full MoveSpeed even when less distance than that remains, so it can end beyond the target and visibly jitter or land off-grid. Separately, if DestroyMe is called again with a longer delay after a pending cube's destroy effect has already fired, the effect can fire a second time. Cubes should stop exactly on their target, and the destroy effect should fire only once per pending destroy, whatever later calls arrive.

In the movement code, each axis has a branch that steps the cube toward the target v. In the else branches the step is always MoveSpeed along x or y, in the direction of v. I still need to check exactly what the matching if branches test. Whatever they test, whenever execution reaches one of these else branches while the remaining distance is smaller than MoveSpeed, the cube steps past v. That is the overshoot. The fix I want is to clamp each step to the remaining gap with Mathf.Min. For the decreasing cases the gap is localPosition minus v, and for the increasing cases it is v minus localPosition. The cube then lands exactly on v and never crosses it. I prefer this to loosening the snap condition, because the clamp keeps the step rule local and needs no tolerance. One edge case: if a branch is ever entered with the wrong sign of gap, Min would return a negative value and move the cube away from v. So the direction checks that pick the branch have to stay consistent with v, and I should confirm that they do.

The destroy path counts up _pendingDestroyFrameCount and fires InvokeDestroyEffect only when the count equals PENDING_DESTROY_FRAME_COUNT + _delayFrames. DestroyMe raises _delayFrames on a repeat call whenever the new delay is larger. If that happens after the count has already reached the firing frame, the target moves ahead of the counter. The equality then comes true again on a later frame, and the effect fires twice.

I plan to accept a larger delay only while _pendingDestroyFrameCount is still below PENDING_DESTROY_FRAME_COUNT + _delayFrames. Once the effect has fired, _delayFrames is frozen. The comments near the firing check and on DestroyMe need to say this: a larger delay wins only before the effect fires. I keep the recorded cell and position untouched, as before. Whatever runs after the effect probably relies on the same frame count, so I should check that it still sees a stable delay.

Tests should cover two things. For movement, a cube whose distance to v is not a multiple of MoveSpeed should end exactly at v along each of the four directions. For destroy, a repeat DestroyMe with a larger delay before the firing frame should push the effect later and still fire it once. The same call made after the firing frame should leave the delay unchanged and not fire the effect again.